Several UI tests each repeat the same seven-line setup for opening the NAV Online invoice-processing window inside the main KonverterForm, for both incoming and outgoing invoices. The tests should share one setup path, so that a change in how the main window opens this view only needs updating once.

Right now this test copies the whole setup of the main form. It sets Program.FoForm and shows the form. It saves TableLayoutPanel into ElmentettControl, removes the panel from Controls, and turns on IsMdiContainer. Then it builds a SzamlakFeldolgozasaView with the title "Kimenő számlák NAV Online számla rendszerből" and calls MegjelenitView on a presenter whose model has isKimenoSzamla: true. The incoming-invoice tests carry the same block with a "Bejövő" title and false.

The shared test helper file gets a NavAblak(foForm, ceg, kimeno) method. It builds the title from the flag and returns the view, and this test just calls it with true. I keep the direction as a bool rather than adding two helpers, because the only difference is the title prefix and the model flag. The existing assertions on ceg, btnVevokodFeltoltes and dgvSzamlak stay the same. They should still pass, which shows the refactor keeps the same behaviour.